On the customer link report, the page a user was on is saved in session and restored when the grid is rebuilt. Right now the page is only pulled back when the row count is an exact multiple of 10. Otherwise an out-of-range page index can survive, for example after rows are removed or with a page size other than 10, and the grid can break or show the wrong page. Separately, if exporting to Excel fails partway through, the Excel instance and workbook are left running on the server. A failed export should shut Excel down and release those objects.

The page restore reads `Session["CustLinkPgIndex"]` into `pg`. When `RecordCount % 10 == 0 && RecordCount > 0 && pg > 0`, it sets `CurrentPageIndex` to `pg - 1`, and otherwise it probably uses `pg` directly. That rule assumes 10 rows per page and assumes the saved page is exactly one past the end. It fails if the grid's `PageSize` isn't 10, if the count drops by more than a page, or if `pg` is over the limit while the count isn't a multiple of 10. It also steps back a page when it doesn't need to, for example with 30 rows and a saved page of 1. I'll compute the real last page as `(RecordCount - 1) / dgCustomerLink.PageSize`, using 0 when there are no rows or the page size is zero, and clamp `pg` to it. The 20-row, page-2 case still ends on page 1, so the old example still holds. With zero records the index becomes 0. Tests should cover exact multiples, non-multiples, a large drop in rows, zero rows, and a saved page that is already valid, which must be left as is.

In `SaveAsExcel`, `app` and `mybook` are declared inside the `try`. The catch block therefore can't reach them and only writes to the log, so a failure leaves EXCEL.EXE running. I'll declare both before the `try`, initialised to null. On the success path I'll null `mybook` after it is released. In the catch, if they are non-null COM objects, I'll release the workbook, then turn off `DisplayAlerts`, `Quit` the app and release it. Turning off alerts stops a save prompt from hanging the server process.

One risk remains: `Quit` or `ReleaseComObject` could throw inside the catch. The success path should still be checked to confirm it quits the app before releasing it.